Every service call in the app builds its own HttpClient and Refit proxy against the Quataza base URL and never releases it. Repeated calls leave the clients and their handlers alive indefinitely. Each per-call client should be released once its request finishes, wherever this pattern is used.

In this file's two request methods, a fresh HttpClient wrapping a Diagnostic.HttpDiagnosticsHandler is created on each call, with BaseAddress set from SystemConstants.QuatazaUrl. A Refit proxy is built on top of it, and the lambda passed to MakeRequest uses restApi and ignores its api argument. Nothing disposes the client, so each call leaves a client and handler behind. The same pattern appears in the help logic, the user login logic and several view models. I'll change all of them together.

I could move to one shared client, but that changes lifetime and handler behaviour across the app. The smaller fix is a using declaration, which disposes the client when its enclosing block ends, after the awaited request completes. One thing to check: any proxy or response that escapes the method, or work that is not awaited inside it, would then run on a disposed client. A test should make repeated calls succeed and confirm that the handler is disposed after each call.